The scene dump is hard to use when writing game tests. It prints an empty "<>" for animators that have no state, and it prints positions of root objects that don't matter. It also gives no screen coordinates for clickable world objects. The dump should show positions and screen points for clickable objects and cameras, so tests can aim taps correctly.

Right now the hierarchy printer adds " <state>" whenever `animator.CurrentState` is non-null. So an animator with an empty state string still prints a bare "<>". It prints " at position" for every depth-0 node and for anything with a `Collider`. Root positions are mostly noise. What I actually need is where colliders sit and where the camera is, since tests like the swing one check the camera's position. I'll switch the state check to `string.IsNullOrEmpty`. Position printing will key on having a `Collider` or a `Camera` rather than on depth.

Positions in world space alone don't tell me where to click. So when `Camera.main` exists I'll also print `WorldToScreenPoint`, cast to `Vector2` to drop the depth. I skip this for nodes whose root is named "Canvas", because UI objects there probably aren't placed in world space for that camera. A scene with no main camera just omits the screen part. The dump is a debugging aid, so checking it by eye on a scene with colliders, a camera and Canvas children is enough.